Several lobby, shop and mission tests reach their screens or trigger events by calling game code directly: opening the gacha and shop menus, firing the next login-mission claim, asking for the level-bundle offer, and re-reading the team level. A player never does any of that. These tests can pass while the path a player actually takes is broken. Each test should get there the way a player does: tap the lobby map's gates, close popups, or change the saved record and restart the app. The outcomes they check stay the same.

Today the gacha test calls `UIManager.instance.addBotUIMenu(UI_InfoType.GachaUI)` and the shop test calls `addUIMenu(UI_InfoType.LobbyShopUI)`. Both bypass the lobby's 3D map that players tap. The gacha test then idles through `Harness.RunUntil(() => false, 5)` just to let frames pass. The login-mission test calls `AutoGetItem()` on tomorrow's tile itself. The level-bundle test calls `LevelPackageManager.instance.check_OpenLevelPackage()` directly. It asserts that the call is true once and false after, presses "not today", and then reopens the bundle with `addUIMenu`. None of these is a player action, so the tests prove less than they seem to.

For the map, I'll write a small helper that takes a `DungeonMapType`. It waits, with a bound of 300, until `CastleManager.instance.isMapInfo()` holds and the loading UI is gone. It projects the gate's position from `DungeonMapPosData.DungeonObjPos[(int)type]` to the screen through `Camera.main`, taps there, and waits 60 frames because the camera turns to the gate before the screen opens. The gacha then uses `DrawItem` and the shop uses `Market`. I considered calling the gate's click handler instead, but a real screen-space tap also checks that the gate sits where the camera shows it.

There is a side effect to handle. When a gate opens a screen, the lobby has already hidden the top bar. So `UIManager.SetTopUserKind` needs to show the bar again through `hide_TopUI(false)` whenever a screen names its bar kind. Otherwise screens opened the player's way would lose their currency bar, which direct menu calls never exposed.

For the login mission, the real trigger for the next claim is closing the reward popup. The test should click `LoginMissionGetItemInfo`'s `CloseBtnObj` and then still assert that only one mission is done and that gold rose by exactly 1000. For the level bundle, the offer has to come from the lobby itself. I'll set the record to level 5, set the `TUTO_CHOICE_MONLST` tutorial bit, give stage 65 three stars for the first story stage, and restart with `ComeBack`. The edge case is ordering: the growth pass (`GrowEventUI`) shows first. The test waits for it, presses its back button, and only then expects `LevelPackageUI` with `LevelPackage081`.

The "not today" part moves to the end, after the purchase. Doing it first would close the offer, and the only way back would be the direct `addUIMenu` call I want gone. At the end it still checks that today's value is saved under `get_SaveLevelPackageName(1)`. It also checks that after a couple of frames the lobby does not bring the bundle back as the front screen. That replaces the old false-on-second-check assertion with something a player could see.

`ComeBack` becomes internal so the social tests can reuse it. Their `Level` helper asks for `GetUserInfo` directly. It should instead become a lobby-at-level helper: it edits the record, optionally other values too, and restarts, because the client reads the record at sign-in. The friend-bond test fakes acceptance with a `GetPostRecv` post. It should accept through the mailbox instead, sharing the mail-invite steps pulled out of the invite test.